The PeltaLio event handlers still compile against the old OBNETECMobilePDCData data library and the nested MobilePDCAppLogic.BookingMode enum. The project now has to build against BXPPSMobilePDCData. In that library BookingMode is reached directly, not through the app-logic class. Once switched, the serial/batch picker screens should still lock their controls in view mode and skip input checks there, as they do today.

Today this serial/batch picker event handler imports OBNETECMobilePDCData. It checks AL.CurrentPDCBookingBookingMode against MobilePDCAppLogic.BookingMode.View in two places. In OnLoad, a match calls Screen.DisableControlsInViewMode. In the confirm path, input validation runs only when the mode is not View. After moving to BXPPSMobilePDCData, the qualified enum path no longer matches where BookingMode comes from. Sibling handlers already compare against plain BookingMode.New and BookingMode.Stop, so I follow the same pattern rather than adding an alias.

The logic stays identical. Only the using directive and the two enum references change, and the View comparisons keep their == and != sense. Other files need more care. The library has renamed or remapped some posting codes and modes, for example StartSetup, StartIdle and BookingMode.Partial, so each of those has to be checked one by one. Nothing in this file touches those codes. A test should load the screen with a booking in View mode and confirm the controls get disabled. It should also show that confirming in any mode other than View still validates the quantity against SerialBatchItems.Count.